The settings window code-behind has picked up several small readability problems that make it harder to maintain. Variables in the IIS port-binding logic are misleadingly named: the protocol string is called a port number, and the site object is called a server. Other spots make redundant `ToString()` calls on values that are already strings, use a ternary that just returns the boolean it tests, and hold needless intermediate variables with names like `json1` and `json2`. The aim is to tidy these so the intent reads clearly, with no change in behaviour.

This is a behaviour-preserving cleanup of one code-behind file. I'm looking for spots where the code says something other than what it means, and rewriting only those.

The worst offender is the IIS binding update. `Newipaddportnumber` holds a binding string of the form "*:" plus the port text plus ":". `portnumber` holds "http", which is a protocol. `server` holds a `Site` fetched from `serverManager.Sites`. Anyone reading the later check `bind.Protocol.Equals(portnumber)` would reasonably think a protocol is being compared to a port. I'll rename them to `newBindingInformation`, `protocol` and `site`. These names match the `Binding.BindingInformation` and `Binding.Protocol` properties they feed, so the loop reads naturally. The values, the `Where(...).FirstOrDefault()` lookup, the null check, the console messages and the `BindingFlag` handling all stay exactly as they are. I'm leaving `SiteName` and `BindingFlag` alone because they are already accurate. Renaming everything would only add noise.

Next are the redundant conversions. `0.ToString()` is just "0", so a literal is clearer. `strWebsitename.ToString()` and `fileText.ToString()` call `ToString()` on strings, and `games[0].ToString()` does the same on an element of a `string[]`. Removing those calls changes nothing, with one possible exception: `ToString()` on a null reference throws, while a plain comparison does not. `fileText` can't be null inside the `while` because the loop condition checks for that. `strWebsitename` is probably never null where it's compared, but I'll keep that difference in mind. It would only turn an exception into a false comparison. The array in that parse loop also gets renamed from `games` to `fields`, since it holds comma-separated fields from a line. I'll fold the separate declaration into the assignment.

`_ChkBiometrics.IsChecked == true ? true : false` is just `_ChkBiometrics.IsChecked == true`. I keep the `== true` because `IsChecked` is a nullable bool, and dropping it would not compile against `IsEnabled`. I'm deliberately not touching the `? "1" : "0"` ternaries next to it, because those really do map to strings.

In the test-print request, `json1` is used once, so I can pass `js.Serialize(json)` straight to `streamWriter.Write`. `json2` is a deserialized `Response`, not JSON, so `printResponse` describes it honestly. The success check and the error message text stay the same.

Nothing outside this file should need to change, since every renamed identifier is a local. There are no new members, and no signatures change. For testing, existing behaviour is the spec. Changing the port should still rewrite the http binding to "*:" plus the port plus ":". The website-exists check should still match by name. The CSV parse should still return the first field of the first line that has at least two fields. Toggling biometrics should still enable the fingerprint combo box exactly when the box is checked. A failed test print should still show the same error message. If those checks pass, and the ClubDrawerID fallback still stores "0", the refactor is behaviour-neutral.